Two battle-report rules have no tests guarding them. First, a unit whose placement carries both the back-centre flag and a forward-offence flag must be logged as front, not back. Second, in defence reports, a result of zero means the attacker won, so the player lost, and a draw flag must turn that into a draw. Regressions here would quietly mislabel battle logs.

The report code decides placement through Report.IsBackPos, which takes the position as an int built from BTL_PAR_POS flags. The rule I want pinned is that any forward bit wins: BACK_CENTER alone is back, BACK_CENTER combined with FORWORD_OFFENCE is not back, and zero is not back. Testing the mixed case matters most, because a simple check for the back bit would still pass the plain cases. The result side works through ReportContextScript, which reads a static Current report. For a report with type 2 (defence), an empty SIM_Battle should give WIN from ResultAttackSide and LOSE from GetPlayerResult, and setting battle_draw to 1 should give DRAW. I still need to confirm that a new SIM_Battle's result field defaults to zero.

No production code needs changing. I add two xUnit facts next to the existing BattleTests. Because Current is static, the test sets it to null at the end so other tests don't inherit a stale report. A try/finally would make that cleanup more robust, but for now I keep it simple.